A few spots in the video-window layout and painting code use compact C# idioms that are hard to read: tuple-style multiple assignment for a cell's x, y and span, and `is var v && v != null` inside loop conditions. The same tuple style shows up in the menu and resource setup code, and several test names carry leftover "JobNN_" prefixes. I want these written as plain, explicit statements with no change in behaviour, so the layout and paint logic is easy to follow and check.

In the layout loop, a window that is alone gets x = 0, y = 0 and span = cols through one tuple assignment. When there are six windows, a nested conditional picks the whole triple at once: index 0 gets (0, 0, 2), indices 1 and 2 get (2, i - 1, 1), and the rest get (i - 3, 2, 1). That is compact but hard to check. I'll split it into three separate assignments, each using the same i == 0 / i < 3 tests, so x is 0, 2 or i - 3; y is 0, i - 1 or 2; and span is 2 only for the first window. The risk is getting one branch wrong in the split, so I'll check all three index ranges against the old triples. The path where neither case applies stays as it is, and the SetRect arithmetic after it is unchanged.

The two 16-iteration loops, the region fill in the paint routine and HandleLiveViewTimeout, each bind the result of VideoWndAt with a var pattern inside the if. I'd rather declare a CVideoWnd* local in a braced loop body and test it for null directly. The paint loop still also requires the int at offset 8 to be nonzero before FillRegionWithBrush runs, and the timeout loop still calls RefreshVideoWnd only on non-null windows.

The same tuple form in the menu-item info setup and the resource byte array becomes separate element assignments. In the tests I'll drop the JobNN_ prefixes from the method names. Tests should check that the six-window layout gives the same cell rectangles, that only windows with a nonzero flag get filled, and that null slots are skipped.